In both the filter (过滤) and the summary-calculation (汇总计算) dialogs, deleting a saved plan can end with an "Index was outside the bounds of the array." error. After the delete, the plan-name box holds text that is no longer in the list, and the code then looks up a plan at index -1. Deleting a plan should just remove it from 方案表 and leave the form loading nothing, with no error. Saving a plan and loading it again in a later opening of the dialog must keep working.

In both frmFilter and frmGroupSum, the plan-loading code takes Planname.FindStringExact(Planname.Text) and uses the result straight away as an index into MyPlan. When the text is not in the list, FindStringExact returns -1, so the lookup goes out of bounds. The old frmGroupSum comment says this throws and the catch reports it. After a preset is deleted, Mono raises SelectedIndexChanged while the leftover text no longer matches any item. The user then sees that message, although nothing is wrong from their side.

The fix is to check for -1 first, using AndAlso so that MyPlan is never indexed when the name is missing, in both forms. This is better than relying on the catch, which still shows the message, and better than clearing the text before the delete, which would hide the problem in one path only. When the name is missing, nothing loads and the grid stays as it is. I apply the same check in frmFilter's loader, because it has the same pattern. Other forms with the same lookup probably need a look too.

The test opens the main form with the SQL/filter button and the 汇总计算 menu item each clicked twice. In the first opening it sets a grid cell, names the plan "p1" and saves. In the second it selects index 0, records the cell and deletes. It asserts the loaded values ("124", "求和"), the 方案表 rows after each save and each delete, and that Ui.Messages never contains the out-of-bounds message. The rows after a delete are checked as "=", which shows the row is gone.